The button-bar button kinds are named inconsistently: some code refers to them as Button, ToggleButton and RadioButton, other code as ButtonType, ToggleButtonType and RadioButtonType. One short, consistent set of names (Simple, Toggle, Radio) is wanted so every caller uses, and compiles against, the same enum members.

Here the container factory switches on _ContainerType.Item1, an EButtonBarButtonTypes value. Item2 picks the drop-down variant: UIButton or UIDropDownButton, UIToggleButton or UIDropDownToggleButton, and a radio branch that also sets a group name. This file uses Button/ToggleButton/RadioButton. The other switch uses the ...Type names. The two sets cannot both match one enum, so the enum is probably being settled on one naming. The "Button" suffix is redundant next to a type already called EButtonBarButtonTypes. I am renaming the members to Simple, Toggle and Radio instead of keeping aliases, because duplicate enum values would just keep the confusion going.

This is a pure rename. The case bodies, the Item2 handling and the radio group-name logic stay as they are. Every reference still needs a look: the enum declaration, XAML that sets the button type by name, and any serialized or bound values. A test should check each kind with Item2 false and true returns the expected container type, and that radio containers get a group name.